Several test classes each carry their own copy of "start a run past the tutorial" and "step frames until a condition holds, with a time cap". Some also inline the same sequence. The copies can drift apart. One shared version is wanted, so every test starts a run and waits in the same way.

This base test class already holds a shared helper, ClearTheRoad, which hides the obstacles. Meanwhile one test class defines a private StartRun, which sets Tutorial to 0 and runs "scene main", "wait 4", "click Play" and then a wait. The same class defines RunUntil, which steps "wait 0.0167" for at most seconds × 60 frames or until the condition holds. It also has its own ClearRoad, which duplicates ClearTheRoad. Another class writes the same start sequence inline with a 0.5 s wait, and has a WaitUntil that loops over frames the same way. A third class sets the tutorial flag, goes Home and clicks Play by hand.

I am moving StartRun and RunUntil into this base class as protected members. StartRun keeps its wait parameter, so the 0.5 s caller can pass "wait 0.5". The other files then switch to these helpers. The class whose StartRun also clears vehicles has to rename its own method, probably to StartClearRun, so it does not hide the base one. The duplicate ClearRoad goes away in favour of ClearTheRoad. The existing tests that use these helpers should keep passing as they do now.